The code-action resolver in the PHP language server no longer compiles after the surrounding namespaces and usings were reorganised. References such as Protocol.CodeAction and the IsEmpty check on the expected PSR class name are now ambiguous or bind to the wrong thing. The alias-lookup switch also no longer has a type the compiler can infer. The file should build again without changing behaviour: the PSR class-name quick fix and the existing-alias search should work exactly as before.

The resolver is declared in Renvilia.PHP.LanguageServer.CodeActions and writes Protocol.CodeAction throughout. The project also has a Renvilia.PHP.LanguageServer.Protocol namespace. Name lookup from inside the CodeActions namespace reaches that sibling through the enclosing namespace, so "Protocol" probably binds there instead of to the LSP protocol types. A file-level using can't win that lookup. So I'm putting an alias, Protocol = global::Renvilia.LanguageServer.Protocol, inside the namespace block. Aliases declared there are checked before the enclosing namespace's members. The global:: prefix keeps "Renvilia" from resolving relative to the current namespace.

I also need Renvilia.PHP.Refactoring imported, and the stale Renvilia.PHP.TypeRef import dropped. The new import probably brings in another IsEmpty candidate that clashes with the one from the static SyntaxFacts import. Qualifying the call as SyntaxFacts.IsEmpty keeps the PSR mismatch check on its original helper rather than relying on overload luck.

The sameKind switch expression picks bag.File.Types or the other per-kind collections. Its arms have different concrete collection types, so there is no natural type and var fails. Declaring it as IEnumerable<INodeWithQualifiedName> gives the arms a target type, and the later alias search only enumerates it anyway.

Other files need matching import cleanup, which is being handled alongside this. Beyond a clean build, a test should check two things. First, the PSR class-name mismatch still offers its code action when the edit is non-empty and the expected FQN is set. Second, an existing alias of each kind is still found.